The vector-map POI source no longer compiles against its base POI class. Its overrides for the cache name, query size in degrees, server POI fetch, minimum POI layer and POI saving use names the base class no longer declares. The other POI sources have already been brought in line. This one needs to override the same members again, with unchanged behaviour.

This source overrides GENERIC_GetName, GetPoiLayerSizeDegreeByScreen, GetPoisInArea, GetPoiLevelMin and RenderPoisByCategory. The base class now declares these members under other names, and a sibling source already overrides Idpvalue, GetServerPois and SavePoi. So each override here probably fails with "no suitable method to override", and the base would never dispatch into this class anyway. The fix is to rename the five overrides to Idmixstring, Idpvalue, GetServerPois, Minlayer and SavePoi. The parameter lists and return types stay exactly as they are. The bodies also stay untouched: the cache key is still _cachePoiGeneric plus levelMin, and the size is still capped with Math.Min(45, s * 10). The call to _vecMap.GetPoisInArea goes to a different object, so it keeps its name.

I could instead give the base members descriptive names again. But the sibling sources already match the current base, and that would spread the change much wider. Some of the names are unclear, but consistency with the base comes first. I still need to check that the base's virtual signatures match these parameter types exactly, including the Category and int arguments. The test is that the project builds. A small check should also confirm that calls made through the base reach this class: the cache name for a given level, the size in degrees, and the minimum layer should be the same as before.